The frame sender coalesces priority frames by comparing the first byte against the bare literal 16, with a comment that only says "kind 16". It is unclear which message type this is. The check should read as mouse-move coalescing and stay in step with the message type definitions.

In the priority drain loop of FrameSender, each frame is read from _priority. While the current frame's first byte is 16 and the peeked next frame's first byte is also 16, the older frame is dropped for the newer one, and then the survivor is sent. The behaviour is right, but the literal 16 is a magic number. It silently depends on the message type table, and the comment gives no hint that these are mouse moves. I'll compare against (byte)MsgType.MouseMove on both sides and reword the comment to say so. A local constant would hide the same coupling, so I prefer the enum.

This only holds if MsgType.MouseMove really equals 16, which I still need to confirm where the enum is defined. The self-test's KeyChar check gets the same treatment, replacing 33 with (byte)MsgType.KeyChar. A test should pin that consecutive queued mouse moves collapse to the last one, while a non-move frame between them keeps both moves.